Deploying a book trigger from its stored definition does not work. The script that gets sent to the database is not valid T-SQL, so no trigger is ever created, and redeploying a trigger that already exists cannot replace it cleanly. A stored trigger definition, with its table, its insert/update/delete flags and its body, should deploy as a working AFTER trigger that actually fires. Deploying it a second time should drop the old trigger and create it again. Book triggers are how audit and other side effects run, so right now they silently do nothing.

Today UpdateSQLBDD_Trigger in CLS_TriggersSQL_DAL reads every row of SysObjects with xtype 'TR' and filters them with a DataTable.Select on both the trigger name and a tablename column. It then builds its script from a StringBuilder whose header, CREATE line, event keywords, AS body opener and closer are all the literal text "Fake instruction". The "Execute On" line is also plain text and not a comment. What runs inside the transaction therefore cannot parse. The tablename filter also needs a look, because I doubt SysObjects has a column by that name. Filtering on the name alone is enough to decide whether a DROP is needed.

So I will build a real statement. The header lines become "--" comments. I add CREATE TRIGGER [NAME] ON the book table, then AFTER followed by INSERT, UPDATE and DELETE joined by the existing " , " logic, then AS, BEGIN SET NOCOUNT ON ;, the stored TriggerScript, and END. When no trigger exists yet, cadena2 becomes a harmless comment. That keeps it valid where it is appended ahead of the CREATE.

The DROP case is the awkward one. CREATE TRIGGER has to be the first statement in its batch, so I can't put the DROP in front of it in the same command text. I could have generated GO separators, but SqlCommand does not understand GO. Instead I leave the DROP out of the script and run it as its own SqlCommand on the same connection and transaction, before the CREATE. A failed CREATE then rolls the DROP back too. That is also why the comment placeholder matters: the script must start cleanly, with only comments ahead of CREATE.

For edge cases, a definition with no event flags set would still produce AFTER with nothing after it. I am not changing that here. Name comparison goes through DataTable.Select, which by default is not case sensitive. The DROP and CREATE use the trimmed, upper-cased name, so a definition stored in mixed case should still match its deployed trigger.

The test should cover the whole path against the tSQLTriggers book itself. It inserts definitions and reads back the name, code, book name and flags. It checks GetEntityObjectsByCode, checks that UpdateFieldTriggerScript returns 0 and leaves " PRINT 'x'" as the stored script, and deploys the same trigger twice to exercise the DROP branch. It then confirms that GetSimpleHelpTable_TriggersBDDSQL lists it and that a fresh insert gets its Description rewritten to "Auditado" while the earlier row keeps "Sin auditar". It finishes with Update, Delete, a null for a missing id, and a DROP TRIGGER cleanup so other tests are not affected.